The user-information repository no longer satisfies its repository contract. The contract now expects the get, get-by-credential and update operations to accept a CancellationToken, and the build fails until the repository provides them. Callers written against the contract need to be able to reach this repository again.

The repository implements GetAsync, GetByCredentialAsync and UpdateAsync. Each takes a transaction name and has no CancellationToken parameter. The repository contract now declares overloads that take a token, so this class no longer compiles against it. The other repositories in the same situation, such as the LastPrice and Tafsil ones, get thin forwarding overloads, and I'll follow that here for consistency. Each token-taking form calls the existing method of the same name and ignores the token. I won't thread the token through the real logic yet, because that is larger and riskier. Ignoring the token means cancellation has no effect for these callers; that stays as it is for now.

Inside the mapper, the unqualified BusinessMappers reference to UserInformationMapper probably becomes ambiguous once other namespaces change. Qualifying it as Mapping.BusinessMappers avoids that. A test should check that each overload returns the same result as the plain method.